Calling GetModuleDataFilter with an IndexNbr filter has no effect today. The argument is accepted but ignored, so callers asking for specific index numbers get every matching module data row regardless of its index. That can hand wrong data to mobile consumers. The filter should narrow the results by IndexNbr, and passing null should still mean "no index filter".

This overload takes IndexNbr among its parameters, but it forwards only loadNavigationProperties, mergeIntoCache, IdModuleData, IdModule, IdDataType, topCount, customWhereClause, autoTransaction, transactionLevel and commandTimeout to the overload in the other part of the partial class. That overload has no index parameter, so IndexNbr is silently dropped. I could add an index parameter to the underlying overload so the filter becomes part of the query. That touches code elsewhere, possibly generated, and its other callers, so I'd rather filter the returned list in memory. I'll apply a Where that keeps a row when IndexNbr is null or contains q.IndexNbr, then call ToList, and update the summary to say so. The file probably needs System.Linq in scope, so I'll check the usings.

There is one edge case to be careful about. Because the filter runs after the query, topCount is applied before the IndexNbr filter. A top-N request combined with an index filter can therefore return fewer than N rows, even when more matching rows exist. I'll also confirm that the type of q.IndexNbr matches int for Contains. An empty array keeps nothing, since it is not null. Tests should cover three cases: a null IndexNbr returns the same rows as before, a non-null array keeps only the listed indices, and an empty array returns an empty list.